Several locals in the jump-to command code have names that mislead. `mv` is a terse abbreviation. `system` actually holds an `RsIrc5Controller`. `dataDeclaration` holds a robtarget's configuration data, not a declaration. The names hide what the code works with, and `mv` sits next to a later `moveInstruction` that refers to the same idea. I want the names in this command's enable and execute handlers to describe what the variables hold. This should make the code easier to read and review, with no change in behavior.

The query-state handler casts the single selected object three ways, to `RsMoveInstruction`, `RsTarget` and `RsJointTarget`. The move-instruction cast goes into `mv`. For a move instruction the task comes from `mv.Parent.Parent`. The task's parent is then cast to `RsIrc5Controller` and stored in `system`, and the command is enabled only when that object is non-null and its `SystemState` is `ControllerDataEstablished`. Further down, in the branch where `robtarget.ConfigurationStatus > 0`, the configuration data goes into `dataDeclaration` and its `Cf1`, `Cf4`, `Cf6` and `Cfx` are formatted into the warning before `ShowConfigurationsDialog(target, moveInstruction)` runs. The execute path already uses the name `moveInstruction`, so the two handlers disagree about the same concept.

My plan is to rename the locals and nothing else. `mv` becomes `moveInstruction`, `system` becomes `controller` and `dataDeclaration` becomes `configuration`. I'm leaving the casts, the `Parent.Parent` navigation and the enable condition exactly as they are. `moveInstruction` in the query handler lives in a different method from the execute path's variable of the same name, so there's no clash. I need to check each new name against other locals in its scope, and `configuration` especially must not shadow anything in the enclosing method.

The same kind of cleanup is going into sibling command files, for example `eChanged`, `intr`, `ex1` and the misspelled `jointTargetMame`. Those renames are independent of this file. Behavior shouldn't change, so a build plus the existing tests of enable state and the configuration-warning path should be enough. If a test asserts on the warning text, it should still see the same format arguments.